Starting a recording in the drive's Digital Scope on the cline device does not reliably give the user a plot. The scope should work end to end: open it from the device tree, put the drive's time since power on (TSYS) on channel 0 and its status (STAT) on channel 1, press Start on the Control tab, and see the finished record in a plot window. The samples should be the real values the drive recorded, with time rising steadily. Until this works, the scope cannot be trusted for diagnosing a drive.

The trigger mode enum in the interfaces project mixes two naming schemes. It has the scope's own modes, such as Auto, RisingEdge, FallingEdge and Both, and then a tail of "further names the callers use". In that tail, automatic, both, dstrDirect and dstrSignal get values only by counting on from Single and all. Only falling (0x200) and rising (0x100) are set by hand, with levelTouch and tmTime taking the next value after each. So automatic and both are new numbers that the scope's own modes do not know. The cline trigger code probably compares against Auto or Both, or treats rising | falling as both edges, and then takes the wrong branch. A cline scope set to automatic or both edges probably never fires in the way the drive expects, and the run never finishes with a record.

I want the cline names to be true aliases of the scope's modes: automatic = Auto, falling = FallingEdge, rising = RisingEdge, both = Both. That keeps the bit meaning the comment relies on, where rising | falling is both edges, as long as the edge values are single bits. Once the aliases move to the end of the enum, the names that used to follow them would shift. So I pin dstrDirect to 14, and give levelTouch 0x201 and tmTime 0x101, the values they had before. Anything stored or sent as those numbers keeps its meaning. I could instead translate names in the cline trigger code, but that gives two meanings to one enum. Aliases put the fact in one place. I still need to check the callers that switch on these values, because aliases make case labels collide and a switch listing both names will no longer compile.

The fix needs a test that drives the real path. The device tree helpers live in MainDeviceTests, so the cline test class creates one from the same fixture and uses its DoubleClick on the IDigitalScope found under the device. Channels 0 and 1 get TSYS and STAT from scope.Signals and are switched on. The test selects the Control tab of the ControlView and clicks Start_button through MainUser.Field. It then pumps messages, up to 100 times with a 100 ms sleep, until a PlotContainer appears.

Finished records are written to the scope documents directory, so the test points Dir_DocumentsScope at a fresh temp folder and turns off the default. In a finally block it puts the old values back and deletes the folder, even when the run fails, so the user's settings and disk stay clean.

The assertions pin the outcome down. The record from GetActualPlotAppli must hold 4096 / 6 TSYS samples, which I take as the buffer split across the 32-bit time channel and the status channel. Those samples must never decrease and must span more than 0.5, which shows they are live drive time and not zeros or a stale buffer. On failure the message prints the first ten values. Every STAT sample should read 3, the drive's steady status during the run, and no message box may be shown along the way.